When the environment store's page grid rebuilds on a jump to a far page, each page button gets built wrongly. Typing "8" in the go-to field logs an ArgumentNullException because a button with no category is created. Page buttons should each carry their category, so navigating pages never logs that exception.

In EnvironmentObjUI, the page-button loop calls AddComponent<PageButton>() twice on the same object. The first call sets currentPage, and the second sets categoryId. That leaves two PageButton components: one with a page and no category, and one with a category but default page. The following GetComponent<PageButton>() calls wire gotoInputField, totalPageObjList and totalPage onto whichever one they return, probably the first. So a click can fire a PageButton whose categoryId is null, and the form rejects it with the ArgumentNullException. The existing store test even documents that: the first PageButton "made for page 6, with no category" throws, and then the second one loads. The fix is to fetch the component added just before instead of adding another, so each button has exactly one PageButton with all its fields set.

The test should flip its expectation. After Number("8") it should still land on page 8, and Last() should still read "102 8". The log should contain no ArgumentNullException line, and the grid labels should still be "1 … 4 5 6 7 8". Other places that build PageButtons may deserve a look for the same double-add.